When a workflow's Initiation section describes a parameter's input with a Field (a display name, a control type such as a Choice dropdown, a default value and a list of choices), the association properties ignore it. They only see the bare Parameter, so a choice parameter shows no choices, no default and no display name. The Field's description should be used whenever one exists.

Today the parser in the My project builds each parameter's info from the Parameter node alone. The type comes from its Type attribute, the display name from its DisplayName attribute, and the default value and choices come from funcGetDefaultValue and funcGetChoices run on that same node. A Parameter element's Type attribute carries only a .NET type such as System.Double. The real input description sits in a sibling Field under Initiation/Fields with a matching Name, and that is never read. So a "count" parameter backed by a Choice field comes out with an empty display name and no choices.

For each parameter I'll find the Field whose Name equals the parameter's Name. Then I'll take the type, display name, default and choices from that Field. When no Field matches I fall back to the Parameter node itself, so a parameter like "comment" keeps its "Comment" display name. The match has to guard against missing Attributes or Name on either node. The filter that drops a parameter without Name and Type stays on the Parameter node, and mValueType should probably still come from the Parameter's type, since the test expects both "System.Double" and "Choice". I still need to check that the Field nodes are collected from Initiation/Fields before the projection runs. The test extends the existing parsing case with a Choice field for "count" and pins down mType, mDisplayName, mValueType, the default "2" and the choices "1" and "2". It also keeps "comment" unchanged and still drops "noType".